At the till, cashiers type the cash the customer hands over, and they often type it with a comma, like "2,35", or as a whole number like "3". These amounts are not read reliably. Depending on the machine's regional settings, a comma amount can be misread as a much larger or wrong number, and a whole number can fail to count as enough money. Payments then get wrongly refused or accepted. Both the hypermarket till and the fast-sale payment should read a comma, a dot or no decimals as the same amount, on any regional setting.

The number helpers in the payment forms convert text by replacing '.' with the current culture's NumberDecimalSeparator and then calling Convert.ToDouble. That works for dot input, but a comma is passed through unchanged. Under a culture whose separator is '.', "2,35" probably parses with the comma as a group separator, giving 235 and not 2.35. In one payment form, the check that decides whether the cash covers the sum, before it marks prodajbi and smetki as platena, does not use the helper at all. It calls Convert.ToDouble(text.Replace('.', ',')) on both textVBroi and textPlashtSuma. That hard-codes a comma culture, so under a dot culture "2.35" becomes "2,35" and is probably misread too. A whole-number entry like "3" then likely compares against an inflated sum and is refused.

The cleanest fix is to normalise first: turn every ',' into '.', then map '.' to the culture separator, so both spellings end up in the form the current culture expects. I apply that to both conversion helpers. I also route the payment comparison through this.stringToDouble instead of adding a third ad-hoc conversion. Changing only the Replace inside that comparison would leave the culture assumption in place, so I don't do that. With one helper per form, every place that reads money goes through the same rule.

Whole numbers need no special handling once the culture question is settled, since "3" parses the same everywhere. The other helper that builds conv_chislo gets the identical normalisation so both forms behave the same. Any other raw Convert.ToDouble calls on money text in these forms probably deserve a look as well.

The tests should drive the real forms. On the hypermarket till, after scanning the 2.35 item, "2,30" has to be rejected with "Моля въведете сума по-голяма или равна на 2.35.". That proves the comma is read as a decimal and not a huge number. Then "3" has to pay with no message and set platena to 1 on the sale. For the ordinary fast sale, "2,35" has to be accepted as exact payment and mark the sale paid.